Tapping an item in a roller's list does nothing useful today: the item's touch handlers just throw NotImplementedException, so picking a value from the list breaks the screen. Tapping an item should select its value on the roller, and mouse clicks should work as taps.

Right now RollerButton is a placeholder. It holds a roller reference, and each of OnTouchDown, OnTouchDrag and OnTouchUp throws NotImplementedException. Any tap on a list item therefore throws. It also has nowhere to keep the value the item stands for. Roller is becoming a MonoBehaviour with a Select(int) method, and that method clamps to minValue and maxValue, updates the display and notifies control only when the value changes. So the item only needs a public int value and should call roller.Select(value) on touch up. I won't clamp or compare in the button, because Select already does both.

I'm using the same pattern as Button and RollerIntButton. OnMouseDown, OnMouseDrag and OnMouseUp forward to the virtual touch methods, so both mouse and touch input reach them. Down and drag stay empty, which means a selection happens only when the press is released. A null roller would throw, so it has to be wired up in the scene. A test should check that touching up on an item sets the roller to that item's value, clamped to the range. It should also check that tapping the item for the current value does not call control again.